The spawn helpers in EndlessCore (obstacles, coins, fuel) each build a random placement offset in a local variable named `okt`. That name says nothing about what the value is, so anyone reading these methods has to work it out from context. The variable should carry a name that says it is the random jitter added to the spawn point's position. This is purely a readability cleanup. Spawn positions, the random ranges, and everything else the game does must stay exactly as they are.

Each of the three spawn methods picks a spawn point `"point" + n` with `n` from `Random.Range(0, 3)`. It then draws `xo` and `zo` from `Random.Range(-1f, 1f)` and packs them into a `Vector3` called `okt`, with zero on the y axis. That vector is added to the spawn point's transform position when the object is instantiated. The obstacle method then marks the car as an obstacle and disables `CollisionCar`, and the fuel method scales its pickup to 1.5. The only problem is the name `okt`. Its meaning is unclear, and it hides the fact that it is a small horizontal offset around the anchor point.

I'm renaming it to `offset` in all three methods, consistently, and leaving every expression otherwise identical. I considered pulling the repeated point lookup and offset construction into a shared helper, since the three blocks are near-duplicates. That would go beyond a naming cleanup, though, and would widen the review for no behavioural gain. The same readability pass is renaming the cryptic `color_timer2`/`msg_time2` fields in GameCore to `..._center` names, so this stays a pure rename to match.

The variables are method-local, so nothing outside these methods can refer to them. No serialized fields or prefab references change. The random draws happen in the same order, so spawn behaviour is unchanged. No new test is really needed. A compile check, plus a quick play session confirming that obstacles, coins and fuel still appear near the three points with the same jitter, is enough to pin down that nothing moved.